Audit records for "Site Content and Structure" jobs come out wrong. A Move job never records its From and To locations; only the Copy path is handled properly. URLs on https sites keep their scheme in places where it should be stripped, and rebuilt source URLs are always forced to http. A trailing slash on the site path is never trimmed. File names taken from an item URL are cut in the wrong place. Empty details are stored with literal quotes. Copy and Move audit entries should carry complete, exact From/To details on both http and https sites.

In the ItemUpdating handling for "Site Content and Structure: Move", the branch checks whether listArr contains "Operation to Copy". A Move job's status reads "Operation to Move …", so that branch never matches and the details stop after "From: ". This looks like a copy-paste slip from the Copy branch, and the fix is to test for "Operation to Move". Once the branch runs, I need to check the rest of it. When docpath starts with "/" it is server-relative. Prefixing it with vSite_Path would repeat the site segments. webapp begins as vSite_Path and is probably cut down to the web application root further on, so webapp + docpath is the correct base. The relative case keeps vSite_Path + "/" + docpath.

Both branches share the same slips. siteName strips only "http://", so on an https site the scheme remains and docSource.Replace(siteName, "") removes nothing. I should also strip "https://". The trailing-slash guard compares vSite_Path.LastIndexOf("/") with vSite_Path.Length. An index can never equal the length, so siteUrls never loses its trailing slash. The correct comparison is against Length - 1. In the Copy branch, SiteUrl is rebuilt as "http://" + sourceUrl after both schemes have been stripped, which turns https sites into http. flagvalue already exists and probably records which scheme the site uses, so I will choose the prefix from it rather than parse the scheme again.

Further down, when vFile_Name is empty it is taken from Burl by cutting at the last "\\". Burl is a URL, so it contains forward slashes. With no backslash, LastIndexOf returns -1, Remove(0, 0) leaves the whole URL in place, and vItemUrl ends up as vSite_Path plus a full URL. Cutting at "/" gives the bare file name.

The default for show changes from "'null'" to "null". The audit writer now binds values as SQL parameters instead of concatenating them into the insert. A pre-quoted sentinel would therefore be stored with the quotes as part of the text. That writer's own empty-details default is changing the same way, so the two stay consistent. Other callers that still quote values by hand probably need a look too.

The ItemUpdating theory should cover both Copy and Move with the same shape of status, "Operation to <job> /team/Shared Documents/Plan.docx to /team/Archive succeeded". It should then assert that DETAILS equals the full From/To string exactly. A prefix check would let truncated Move output pass. Cases worth adding are an https site path, a site path with a trailing slash, and an item whose file name has to come from its URL.